The generated web service proxy classes, such as LoginResponse and StamgegevensRequest in the Bedrijfsregister service, all implement INotifyPropertyChanged and carry their own event and RaisePropertyChanged helper. Nothing binds to these request and response objects, so the code only adds noise and weight. These service data classes should become plain classes without change notification. Their XML serialization attributes and namespaces stay as they are.

Right now each of these partial classes derives from object and implements System.ComponentModel.INotifyPropertyChanged. Each one declares a PropertyChanged event and a protected RaisePropertyChanged method that copies the handler and calls it if it is not null. These are wire objects for the web services, not view models, so the notification plumbing is dead weight repeated in every class. I'm declaring LoginResponse and StamgegevensRequest as bare partial classes. Their XmlType namespace, DesignerCategory and DebuggerStepThrough attributes are left as they are, so XML serialization should not change. The same cleanup goes through the other service proxies too: the Veetransport KVS classes, the ReferentieWS types, and the KvsService data contracts. The data contracts keep IExtensibleDataObject and ExtensionData and only lose the notification interface.

The risk lies in the other parts of these partial classes. Any property setter that still calls RaisePropertyChanged will stop compiling, so I need to check the rest of each class and update those setters to plain assignments. I also have to search the project for anything that subscribes to PropertyChanged on these types or casts them to INotifyPropertyChanged. A useful test builds the solution and round-trips a request and a response through XmlSerializer, then checks that the XML output is unchanged.